When a remote call fails while the server is busy or the connection drops, the client board can get stuck. A failed dice roll leaves the dice showing "rolling..." forever. A failed move leaves the board never awaiting input again. The player should get a usable board back after either failure, and a test should cover both cases.

In the client, MakeRemoteMoveAsync sets RemoteMoveInProgress, awaits DataHolder.Instance.MakeMoveAsync, and clears the flag only when the call succeeds. Its own doc comment admits that a throw leaves the flag true, and then no later refresh comes from it. I'll wrap the await in try/finally so the flag is always cleared and the board refreshes. The roll continuation only logs when RollDiceRemoteAsync fails. I'll also schedule board.StopRoll(playerIndex) on the UI so the dice stop animating. After that, the reconnect should show whatever cast the server actually made. I prefer this to catching and retrying inside these methods because the reconnect path already brings the server's state back.

The integration test needs a way to make the server stall. I'll take the Games service from server.Services and hold its Gate. While it is held I press "roll 1" and "pause", wait until the last "Dice1:" line is no longer "Dice1: rolling...", then release the Gate and expect the board to await a move again. For the move case I hold the Gate, press "move 6 1" and "pause", and assert that IsAwaitingMove comes back. I'm assuming "pause" is the scene command that drops the connection, which is probably right but still needs a check.